The test helper for driving modal dialogs can hang the whole test run. If a dialog opened during a test stays open after the test has handled it, or after handling it fails, nothing ever closes it and the run waits forever. Tests that confirm deleting customers and machines need this to fail quickly and name the stuck dialog.

Today Dialogissa runs a 50 ms timer. On the first tick where Application.OpenForms has grown past the count taken before avaa, and the newest form is visible, it stops the timer and passes that form to tee. If tee throws, it stores the exception and calls Close. After that the timer is off for good. So if tee sets a DialogResult that the form ignores, or Close is cancelled, the modal loop never returns. I want the confirmations behind btnPoista on the customer and machine forms to be covered by tests, so this helper must not be able to hang.

I keep the timer running but remember the first dialog in an outer variable, so tee still runs only once. At that point I set a deadline 10 seconds away. On later ticks, if that dialog is not yet disposed and the deadline has passed, I store an exception built from the dialog's Text plus "did not close" and dispose the form. When tee throws, I dispose rather than close, because Close can be refused and Dispose cannot. I still need to check that the code after avaa rethrows virhe. The new delete tests confirm with DialogResult.Yes and then check the database, and the customer test also checks the form caption, which exercises the normal path.